In the colour picker, typing a value into one red, green, blue, hue, saturation or value field resets the swatch's alpha to fully opaque. A translucent colour set through the hex field loses its transparency. A single-channel edit should keep the current alpha.

Each onEndEdit listener for InputRed, InputGreen and InputBlue builds the new colour with the three-argument Color constructor, using the swatch's other two channels. That constructor defaults alpha to 1, so whatever alpha the swatch had is discarded. The hue, saturation and value listeners go through Color.RGBToHSV and Color.HSVToRGB. HSV carries no alpha, so the result is probably opaque there too. The fix is to carry col.a forward: the four-argument constructor for the RGB fields, and copying col.a onto the HSV result before SetAxisFromColour. I also need to update the listener comments so they say alpha comes from the swatch.

In the test, I first set an alpha through the hex field with FF800080, then edit InputRed to 51.9. I assert that red lands at 0.2 and alpha stays at 128/255 within three decimals. The later SwitchMode assertions still depend on red being 0.2.